When SaveAndSetDefaultConfig is asked to save the current setup and make it the default, it reports success even when the save itself fails. Callers need a false result whenever the current setup is not actually persisted, so they do not act on a default that was never saved.

Today SaveAndSetDefaultConfig returns false only for the caller-supplied setups. Otherwise it calls the save button handler with null sender and args, then PersistDefault, inside an empty catch, and it always returns true. The handler path is UI-oriented and probably swallows or reports its own errors, so a failed save never reaches this method. I plan to call Persist directly on cbConfigs.SelectedItem cast to SmartAssembliesSettingsVM, and to have the catch return false. Any exception from either Persist or PersistDefault then yields false.

The doc comment says a failure in recording the default still returns true. That doesn't fit an exception from PersistDefault, unless PersistDefault handles its own errors. I need to check that before updating the comment. There is also an edge case. If nothing is selected, or the selected item is not that view model, the null-conditional skips the save silently and still returns true. Tests should check that a save exception gives false and that a normal save gives true. They should also pin down what happens when nothing is selected.